When a postback handler repopulates the checkbox list with a new set of entries, the page still renders the old table of checkboxes, with stale rows and columns. The control should show the replaced entries on that same response, not only on the next request.

Right now CreateCheckBoxes clears _items, adds a ListItem per CheckBoxEntry, and recalculates _columnCount and _rowCount through controlView.CalcSize. The child table, though, is probably already built before the events run, and nothing tells the control to build it again. OnPreRender only refreshes labels, counts and the bold row on the existing controls. That works when a handler changes an entry's count or the clicked row. It fails when the entries themselves are replaced, because the old table structure stays in place.

I could try to patch the existing rows in OnPreRender, but the row and column counts can change, so rebuilding is simpler and more correct. The fix is to set ChildControlsCreated = false after the rebuild, so that EnsureChildControls builds the table again from the new items. I'll update both comments to describe this. The related list control's RowCount setter needs the same reset, since PopulateCheckBoxList sets it after replacing items. A test should repopulate the list during a postback handler with a different number of entries and check that the rendered table matches the new entries. It should also check that a count-only change still renders correctly.